When the command asks for an alignment, the user can pick any entity. Picking something that is not an alignment makes the command fail with an exception instead of asking again. Only alignments should be accepted, and a wrong pick should get a clear message and a re-prompt.

Right now the PromptEntityOptions for "Select an alignment" has no type filter. Any entity the user clicks comes back with status OK. Then the explicit cast of trans.GetObject(per.ObjectId, OpenMode.ForRead) to Alignment throws InvalidCastException before any COGO point work starts. That is a crash path for a simple misclick. The fix belongs at the prompt. I set a reject message first, "Entity must be an alignment.", then call AddAllowedClass(typeof(Alignment), false). The editor then refuses other entities itself and prompts again. That is better than switching to an "as" cast with a null check, which would just end the command on a bad pick.

The status check stays as it is. Escape or any other non-OK status still skips straight to the commit with nothing created. The explicit cast can stay, since only an Alignment can now come back. The comments should say the cast relies on the filter. I pass false for exact match, which probably also lets subclasses of Alignment through; that is fine for a type the cast accepts. A test should pin down two things: picking a non-alignment repeats the prompt with the reject message, and picking an alignment goes on to the COGO point prompt.